Payment dialogs opened while saving a new invoice are never released after they close, so each invoice leaves form resources behind until garbage collection. Over a long billing shift this builds up. Each payment window should be released once its result has been read.

Right now, saving an invoice creates a payment form (vnfrmpayment, or vnfrmpayment1 in the other branch). It calls ShowDialog inside a While loop until the loop ends, then copies pnNoCash into pnCASHCREDit and moves on to printing. A form shown with ShowDialog is hidden, not disposed, when it closes. Its window handle and controls stay alive until the garbage collector finalizes them. With many invoices in one session, these pile up. The same pattern recurs across the project's modal dialogs, so this is one part of a broader cleanup.

I call Dispose after the While loop, so a dialog that is shown again is not torn down partway through. I call it after pnNoCash is read, so the value carried into printing and the second-copy check does not change. A Using block would also release the form when an exception is thrown before Dispose is reached. I keep a plain Dispose call to match the simple style of the other call sites. A test should confirm that pnCASHCREDit still decides whether the second copy prints, and that the form reports IsDisposed once printing starts.